The level-design factory method builds its result through a spare local, `ld`. Each branch assigns the new design to that local, and only afterwards is it copied into `levelDesign`. The invalid-type branch also builds its exception in a temporary before throwing it. The detour adds nothing and makes the selection harder to read. It fits a wider cleanup of redundant locals and self-aliases. I want the method simplified so that every branch assigns `levelDesign` directly. Behaviour must stay exactly the same: the same design type for each level type, the same tutorial override, and the same exception for unknown types.

At present the non-default path declares `BaseLevelDesign ld = null`. If the tutorial is enabled and not yet passed, it builds a `LevelDesignTutorial(1, 1)`, stores it in `ld`, and copies it straight into `levelDesign`. Otherwise it works out `ltype` and `hardLvl`. It then walks the if/else chain for tutorial, B, A, challenge and infinite, assigning the matching design to `ld`. Any other type throws "Invalid level type" from a temporary `ex`. After the chain, `levelDesign = ld` copies the value across. Nothing else reads `ld`, so it is only a relay.

I plan to assign `levelDesign` directly in each branch, delete `ld` and the trailing copy, and throw the exception inline. The other obvious choice is to keep `ld` and return it. I prefer writing to `levelDesign`, because the method already returns that variable and the earlier branch, which builds `LevelDesignV2A` from `LevelGeneralLogic_V4.levelHardLevel`, already assigns it directly. Flattening the nested else-if chain would also read better, but I am keeping the structure as it is to limit the scope.

The edge case to watch is the throw path. Before, `levelDesign` was never assigned on that path because the throw came before the copy. It stays that way, since the throw still leaves the method before any assignment. The exception type and message stay "Invalid level type". The same kind of cleanup is going into the camera, stamina UI, achievement pop and lobby network classes, but those are separate edits. A test should check that each `ltype` still yields the same design class with the given `levelID` and `hardLvl`. It should also check that an unfinished tutorial still produces a tutorial design with id 1 and hard level 1, and that an unknown type still throws.